Several race tests spell out the same step sequence to get from the garage into the city: click Play, click Start, wait 5.5. Each copy has to stay in step with the shared Game helpers whenever the timing or buttons change. These tests should reach the city through one shared entry point.

In RaceTests, two tests reach the city the long way. They call ToGarage, then click Play, click Start and wait 5.5 seconds. One of them then opens the pause button. That is the same opening sequence ToRace already contains. The Game helper is gaining a ToCity step that does exactly these moves. ToRace is being split into ToCity followed by StartRace. So these two tests should call ToCity instead of holding their own copy of the sequence.

I keep the rest of each test the same. The first test still checks that selectControl is inactive and intro is active right after arrival. The second test still chains the Pause click onto ToCity and checks that pauseWindow stays hidden. Behaviour should not change, because ToCity expands to the identical actions, including the 5.5-second wait. The tests themselves are the check: their assertions should pass unchanged. Whether other test classes also need moving onto ToCity is still worth a look.